The updater downloads the new service build from whatever address the version file names, even if that address is on a different host from the update server it is configured with. Downloads should come only from the update server's host, and anything else should be refused with a clear error. A failed swap of the executable can also leave the service with no exe in place, and that needs to be prevented.

Right now UpdateRunningService passes version.DownloadUrl straight to httpClient.GetAsync, so the version file alone decides where the binary comes from. The check I want goes before the request. I'll compare the download Uri's Host with the Host of appData.UpdateUrl. If they differ, I'll return Result.Fatal with an "InvalidDownloadUrl" code and include the host that was rejected. I'm comparing hosts only, not the full URL or the port, so a zip placed anywhere on the same server still works. The comparison is a plain string comparison. That means "localhost" and "127.0.0.1" count as different hosts even though both point to this machine, and I can use that in the test. UpdaterTests registers a second listener prefix for 127.0.0.1, and Answer gets a host parameter that rewrites the DownloadUrl. A new case then expects InvalidDownloadUrl when the zip is served from 127.0.0.1, while the existing localhost cases keep their current errors.

The second issue is in the swap. The running exe is renamed to a delete-me file, and then the extracted file is moved into its place. If that second File.Move throws, no exe is left at exeFullPath, and the start-up clean-up would probably delete the renamed file. I'll wrap that move so that on failure the delete-me file is moved back to exeFullPath and the exception is rethrown. How the caller handles that exception still needs a look. I'll also update the doc comment to state the host restriction.